Several UI dialogs expose a method named SetOffsetY that has nothing to do with a vertical offset. On the joystick dialog it switches the control style (1, 2 or 3). Elsewhere the same name stores a countdown, an install progress, a scene id or a map id. Callers cannot tell what a call does. Each method should carry a name that says what it sets, with behaviour unchanged.

In the joystick dialog, SetOffsetY(int style) only stores m_JoyStickStyle and then refreshes, so the override reads the stored value and shows the matching group. Init calls it with the current value to reapply the style. The explicit IDlgJoyStick2Dynamic.SetOpacity implementation forwards to it. Nothing about it is a y offset, and the other dialogs reuse the name for unrelated setters. Grep hits and call sites are therefore misleading. I'm renaming this one to SetStyle. I'm not moving the logic into the interface method, because SetOpacity is the interface's name and the phone layout has its own implementation of it.

The rename has to reach every call site. Init calls it, SetOpacity forwards to it, and the settings code calls it in ApplySlot through DlgJoyStick2.singleton. That call's comment also speaks of a "y offset", so it needs updating. The field's doc comment and the Init comment both name the method and should follow. The other dialogs get names that fit their own meaning: StartCountdown, SetInstallProgress, SetSceneId and SetMapId. Their callers and comments change with them. There's no behaviour change, so a test only needs to pin that SetStyle(2) or SetOpacity(2) leaves m_JoyStickStyle at 2 with the matching group visible. The build itself catches any caller I miss.